The encrypted PlayerPrefs helper in the QuadaNex namespace does not compile in Unity. It relies on cryptography shortcuts that only exist in newer .NET versions and are missing from the API profile Unity targets. Saving and loading strings through SetString and its matching getter should build and work again, and values already stored must still read back correctly.

SetString picks a random index into keys and derives a key from SetPrivatKey plus that entry using SHA256.HashData. It encrypts the UTF-8 value with Aes.EncryptCbc and a zero 16-byte IV, then stores "index:data:check", where the check is an HMACSHA256.HashData over key and data. The getter reverses this with DecryptCbc. EncryptCbc, DecryptCbc and the static HashData helpers are newer .NET APIs that Unity's profile does not expose, so the file fails to build. I will keep the same primitives and reach them through the older instance APIs: SHA256.Create().ComputeHash, new HMACSHA256(secret).ComputeHash, and CreateEncryptor/CreateDecryptor with TransformFinalBlock.

The output has to be byte-for-byte identical so existing saved values still decode and still pass the check. The one-shot CBC methods used a zero IV and PKCS7 padding. An Aes from Aes.Create defaults to CBC and PKCS7 but gets a random IV, so CreateAes now has to set aes.IV to a zero 16-byte array explicitly. The hash calls are the same algorithms over the same input. An empty string still produces one full padding block, and TransformFinalBlock handles a zero-length input. A test should round-trip ordinary, empty and multi-byte UTF-8 strings. It should also check that a value written in the existing format, with its stored check, still reads back unchanged.